The miner builds each job's coinbase from coinb1, a one-byte length push of extranonce2, the extranonce2 bytes, and coinb2. It ignores the extranonce1 the pool assigns in its mining.subscribe reply. A real stratum pool builds the coinbase as coinb1 + extranonce1 + extranonce2 + coinb2, so the miner's merkle root and seed do not match the pool's. Every share it finds is then wrong for that pool.

The test pool in the test suite encodes the same wrong layout. It hands out a fixed extranonce1 and never uses it, so the tests agree with the broken client instead of catching it. Both sides need to follow the standard layout, and the test pool should use a different extranonce1 each run so the bug cannot come back unnoticed.

Today TestPool.System rebuilds the job's system from Coinbase1, then Extranonce2Size formatted as a two-digit hex byte, then the extranonce2 hex, then Coinbase2. It hashes that with Hash256, folds in Branch, XORs with the reversed prevHash, and goes on to derive the seed. Its mining.subscribe reply sends the constant "abcd0123" as extranonce1, and nothing reads it. This mirrors the client's Job.System, whose summary describes the coinbase as coinb1, a push of extranonce2, then coinb2. Both sides agree, so the tests pass while real pools would reject every share. The client fix is to parse Result[1] of the subscribe reply as hex and pass it through Mine into job.System(extranonce1, extranonce2). The test pool has to change with it, or every submitted share would fail its check.

In the test pool I want a random four-byte extranonce1 per instance, hex-encoded with AbcPow.Hex. I send that in the subscribe reply and put it between Coinbase1 and the extranonce2 hex in System. I choose a random value over a fixed one because a fixed value could be matched by some other constant by accident. A random value means a client that drops or mangles extranonce1 fails the share check. The extranonce2 argument is already hex of length Extranonce2Size, so a plain string join builds the right bytes.

The test should pin down that submitted shares verify only when the client's coinbase has the pool's extranonce1 between coinb1 and extranonce2. The UI smoke test's fake pool probably needs the same layout, and it still needs a look.